The shared angle helper class has grown a confusing set of method names, some unclear and some overlapping. It should expose one clearly named set, with every caller, including the allowable-angle resolver's sweep handling, using it. Sweep angles must still reduce without losing their direction.

AllowableAngleResolver reduces sweep angles in two places. The first is the resolver step that derives sweepAngle from border.AllowableStartAngle minus the metrics start angle. The second is the AngleRange constructor. Both call NormalizeSweep, while the start angle goes through NormalizeAngle. I am consolidating the AngleMath helpers under clearer names across the project. Here the sweep reduction should call the remainder-style ModuloAngle. I am not folding it into NormalizeAngle, even though the start angle suggests that. A sweep carries its direction in its sign, and the border code builds AllowableSweepAngle as -360 plus something, so it is negative. Mapping a sweep into a single positive range would flip clockwise sweeps.

The resolver still turns a result of exactly -360 or 360 into 0, and I keep that check. I still need to confirm that ModuloAngle matches the old NormalizeSweep for negative inputs and at whole multiples of 360. Tests should pin that: a negative sweep keeps its sign after reduction, a sweep past a full turn wraps, and AngleRange's sweep and EndAngle come out unchanged for typical inputs.